Renaming a project inside its directory can leave things broken. If copying the new project file fails, the original file has already been moved aside, and the directory still points at a path that was never created. A failed rename should leave the original project file in place and the directory's recorded path unchanged.

Today the rename moves the current project file from projectFileHandle.FilePath to oldProjectPath. It then sets _projectFilePath to the new name and copies tempProjectFileHandle.Path over to it. If that copy throws (destination already exists, IO error, permissions), two things are wrong at once. The original file is stranded at oldProjectPath. And _projectFilePath has already been overwritten with a path where no file exists. The object and the disk both end up inconsistent.

I'll build the new path in a local variable and wrap only the copy in a try/catch. On failure I move oldProjectPath back to projectFileHandle.FilePath and rethrow, so the caller still sees the original exception. _projectFilePath is assigned only after the copy succeeds, followed by the existing delete of oldProjectPath. If the restoring move itself fails, its exception replaces the original one. I accept that as a rare case.

A test with a mocked file system should make Copy throw, then check three things: the original file is back at its path, _projectFilePath (through whatever exposes it) is unchanged, and the exception propagates.